The checksum button sometimes shows a wrong result. A result file left over from an earlier run can appear as the new hash, and the hasher's fresh output can be lost. The button should always show the hash of the file the user picked, and a leftover result should never appear.

Right now Button4_Click calls Process.Start on hasher.exe first, and only afterwards sets the placeholders and deletes tempstr1. That creates a race. A fast hasher can write its result before the deletion, so the deletion removes the fresh hash and polling never finishes. A slow start leaves the stale file readable in the meantime. tempstr2 is never deleted at all, and the comment says so openly, so a leftover second-path result can be shown later. I'll delete both stale files inside swallow-on-failure try blocks like the existing one, and only then start the hasher, moving its comment along with it. Simply adding the tempstr2 deletion is not enough while the process still starts first.

The test should pin this down. It writes a stale result file on the desktop, hashes a file containing "data" with MD5, and drives t1_Tick until TextBox5 stops saying "Calculating hash...". It then expects the real MD5, expects TextBox6 to stay empty because no second path was given, and expects no message box to have appeared.